The custom report writer tags its progress log entries with the log-type category for informational messages. That category is being renamed across the project, so the writer must use the new name or it will no longer build alongside the sibling report writers. The messages themselves, where they are logged and how often should not change. Logs from a custom report should still show the start notice, the per-invoice position against the total, and the periodic running totals, all filed under the informational category. Anyone filtering or reading logs by category can then rely on it.

Today this writer calls LoggerService.LogInfo in five places, each tagged TipoLog.INFO. Two calls run for every invoice in the first loop: the "Se iniciará la escritura en el reporte personalizado" notice and the "Generando el reporte personalizado | Total" position line. Another "Generando…" line runs for every invoice in the second loop. A "Total: … - …" line fires whenever calculoCount exceeds 5000, after which calculoCount resets to 0. That check appears twice, once inside the first loop and once one nesting level further out.

The TipoLog enum's informational member is being renamed to LOG_INFO, probably as part of a wider cleanup. The sibling writers for related CFDIs, payments and line items are moving to the same name. If INFO no longer exists, every call here stops compiling. So the fix is to point all five calls at TipoLog.LOG_INFO. I could instead leave an old INFO alias in the enum so nothing breaks. I'm not doing that, because it would keep two names for one category and let mixed usages creep back in. Updating the call sites keeps one spelling everywhere. Other parts of the project that still reference the old member need a look as well.

I'm keeping the scope narrow. The message strings, the order of the calls, the calculoCount > 5000 thresholds and the counter resets all stay exactly as they are. Only the category argument changes, so what appears in the log and how often it appears are unaffected. The sibling writers go further in places, retagging progress messages that were marked ERROR and adding IReporter create/Dispose entry points. None of that applies to this file, which only uses the informational tag in these calls. I'm leaving the other oddities in this method for separate work. One example is the condition on ListaColumnasConceptoSeleccionadas that checks Count before checking for null.

A test should drive the writer with a small set of invoices and capture the logger's output. Every progress entry it records should carry the LOG_INFO category and nothing else. For n invoices in the first loop, there should be at least 2n informational entries, with the position text running from 1 up to the total. A run with more than 5000 items should produce one "Total:" line each time the counter passes the threshold.